Under Mono, combo (list) columns in our custom grid show the raw stored value in each cell, such as an ID or code, instead of the readable text the column is meant to display. Under .NET these cells show the display text. Users should see the same readable labels under Mono, because the bare keys mean nothing to them and make the grids hard to use.

Our grid subclass in Cobra.Custom has no cell-formatting override today, so it relies entirely on DataGridViewComboBoxCell to turn a cell value into text. Mono's combo cell never looks the value up in the column's DataSource. It just prints the value as is. The fix belongs in the grid's OnCellFormatting, since that is where the displayed value can be swapped without touching the stored one, and it then covers every combo column in every grid at once. I call base first so that any CellFormatting handler still runs. If a handler has already set FormattingApplied, I leave the result alone.

I bail out when the column isn't a DataGridViewComboBoxColumn, when ColumnIndex is negative (header cells), when the value is null, or when either ValueMember or DisplayMember is empty. ListBindingHelper.GetList resolves DataTables and BindingSources down to an enumerable list. For each item I read the ValueMember property through TypeDescriptor, so DataRowViews work as well as plain objects. On the first match I set e.Value to the DisplayMember value and mark the formatting as applied. This is a linear scan on every format call. That should be fine for the small lookup lists we use.

Equals is strict about type, so an int key will not match a long or decimal one. I need to check that our lookup columns use the same types as the grid's value columns. A test should pin down that a bound combo cell shows the display text, that a value with no match still shows the raw value, and that null cells stay empty.